The database-name lookup in the connection listing wraps a freshly constructed SqlConnectionStringBuilder in a redundant cast to its own type. It is noisy and misleading to readers. It should be simplified without changing which database's connections get listed.

Today the connections query builds a SqlConnectionStringBuilder from TariscopeSettings.Connection.ConnectionString. It then applies "as SqlConnectionStringBuilder" to the result before reading InitialCatalog. The expression is already of that type, so the cast can never fail and never yield null. It adds nothing except the suggestion that the type might differ, which can send a reader looking for a reason that doesn't exist. The name it produces is passed as @database to the ab_getconnections query, which keeps the listing to non-system processes on the current database.

I'll drop the cast and parentheses and read InitialCatalog straight off the new builder. Behaviour is unchanged: the same connection string is parsed, and an empty catalog still yields an empty string either way. Nothing else needs to change. An existing test of the listing, if there is one, should still pass; the main point is that the parameter value still equals the connection string's initial catalog.